The energy-bar UI helper and the code around it use names that say nothing about what they do: FillWrapper, ResolveWrapper, OrderWrapper, CancelWrapper, DefineWrapper, VerifyWrapper, ReadWrapper, and coroutines such as DefineDic, SortDic, ConnectDic and FindDic. Reading a call site like UIHandler.VerifyWrapper() in a patch, or DefineWrapper() in the archer aura, tells you nothing. This makes the bar's lifecycle, energy spending and spell event handling hard to follow and easy to misuse. The members should have names that describe their behaviour. Nothing the player sees should change.

The UIHandler class builds and drives the energy bar, and each of its members has a clear job. FillWrapper reports whether the bar is visible and returns false before it is built. ResolveWrapper writes the hotkey labels. OrderWrapper builds the bar once, subscribes to SpellCooldown, SpellToggle and SpellDuration, starts the energy coroutine, fills in the labels and class, and then hides the bar. CancelWrapper takes a cost when the energy covers it and redraws the meter in every case. ResetWrapper sets the class name from mainData. SelectWrapper, SortWrapper and ConnectWrapper are the three spell event handlers. FindWrapper reports whether any slot is drawing energy. DefineWrapper returns Energy, and VerifyWrapper and ReadWrapper show and hide the bar. None of the names says any of this. The comments do most of the explaining, and the call sites in other classes read as noise.

I want the names to say what each member does. I'll rename them to IsShown, RefreshHotkeyLabels, Build, SpendEnergy, RefreshClass, OnSpellCooldown, OnSpellToggle, OnSpellDuration, IsDrainingEnergy, GetEnergy, Show and Hide. Their targets get the same treatment: the coroutines on MagicOverhaul become ManageEnergy, UpdateCooldown, UpdateEnergyDrain and UpdateDurationBar, and RevertDic on the skill data becomes AddExp. I considered leaving the names alone and relying on comments, or adding well-named forwarding members next to the old ones. Comments don't help at a call site, and keeping both sets of names would keep the confusing ones alive. A straight rename with no change to any body is the cleanest choice.

The renames reach well past this class, so every caller has to change with it. The Player patches call VerifyWrapper and ReadWrapper. The server config handler calls ResetWrapper after it rebuilds mainData through PrepareDic, which becomes BuildMainData. The archer ultimate coroutine checks DefineWrapper() > 3f. In AtlasHandler, the class-confirm handler calls FindWrapper, and InstantiateWrapper calls UIHandler.ResolveWrapper next to its own CallWrapper. I'm renaming that AtlasHandler family as well: the rebind handlers become RebindSlot1 through RebindSlot3, and the finish handler becomes FinishRebind. Its own refresh is also named RefreshHotkeyLabels. That is fine because the UIHandler call is qualified, but I need to make sure the unqualified call still resolves to AtlasHandler's own method. Other files probably reference these names too, and all of them have to compile afterwards.

Comments that mention the old names have to follow, otherwise they point at members that no longer exist. Examples are "OrderWrapper has to run first", "FindWrapper returns false", and the DisableDic/FillDic note, which becomes EncryptText/DecryptText. The event subscriptions in Build use method groups, so the compiler catches any missed handler. Anything that looks a member up by string, such as reflection or Harmony targets given as names, would not be caught. I still need to check for that. The Postfix methods call UIHandler directly rather than patching it, so they should be fine.

The edge cases are the behaviours that must stay exactly as they are. Build must still return early once UI exists, so the handlers are subscribed only once. IsShown must still return false before the bar is built. The energy check still compares GetEnergy() - cost >= 0f and always updates fillAmount. OnSpellCooldown still starts the cooldown coroutine only when CurrentCooldowns[index] <= 0f. The order inside Build stays the same: labels, then class, then hide.

Tests should pin down that behaviour rather than the names. With 100 energy and a cost of 40, SpendEnergy leaves 60 and a fill of 0.6. A cost larger than the current energy leaves the energy untouched but still redraws the meter. IsShown is false before Build. Calling Build twice subscribes the handlers only once. IsDrainingEnergy is false when no slot uses energy and true when any of the four does. Beyond that, a clean build of the whole project is the main check for this change.